The model for the job-cost records tied to a customer phone and a service provider does not expose the record's columns, so callers cannot read, bind or save the amount, dates, references, audit data or foreign keys. It should carry the same set of fields as the other job-cost models so it can be used the same way.

Right now the class only contains the method that builds the stored-procedure call string from SysDataSP, the session's user and session IDs, the search text and the entry id. It has nothing for a row to populate. The sibling job-cost models (generator, maintenance, bandwidth, equipment, electricity) each get a matching block of column properties, and this one needs its own: EntryID, JobFK, ServiceProviderFK, CustomerPhoneFK, Amount, TransDate, CurrencyFK, CostAllocation, ItemCount, Notes, Reference, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit fields.

I use plain auto-properties rather than the backing-field style a couple of siblings use, probably because nothing here stores the values in fields. Nullability should follow the columns. CustomerPhoneFK, CurrencyFK, CostAllocation, ItemCount and the audit fields are nullable. Amount, TransDate, JobFK and ServiceProviderFK are not, so a missing value would fail or default rather than come back as null. I still need to check the rest of the partial class and any other partial parts for members with the same names, and to check the views or mappers that read these names. A test should map a sample row into the class, with nulls in the optional columns, and confirm every property, SysRowVersion included, comes back intact.